The debugger's variable list breaks when a method has locals that differ only in case, such as sum and Sum, or one name declared twice, such as the i of two separate loops. Refreshing the list then fails or mixes up rows. Both cases are ordinary C#. The list should treat names with case, as C# does, and should cope with repeated names instead of failing.

myEmphasisListView builds a map from the old rows, keyed by symbol name plus type text, and then turns a new row's value red when its key existed before and the text has changed. The map is a StringDictionary, and its keys ignore case, so sum and Sum of the same type fall on one key. Filling it with Add also throws when two rows share a key, and that happens with two loop variables named i of the same type. Both cases stop the refresh, since Add throws as soon as two rows fall on one key.

A Hashtable keys with case by default, so I use one. I fill it through the indexer rather than Add, so a repeated key overwrites instead of throwing, and the later row's value wins. Since Hashtable values are object, the text comparison needs a cast to string, or it becomes a reference comparison. Duplicates still share one entry, so the red marking for them stays approximate. Still, the list shows instead of failing. A test should step through a sample holding both kinds of locals and check that the list refreshes without an exception.